BLT_Text has no header-type or delimiter types of its own. Code that picks how a text file's header is laid out (none, single, SuccessFactors template, SAP SE16 extract) or which delimiter it uses has nothing to refer to. These options should exist and be defined in one place.

Today BLT_Text inherits from _BLT_Table_BaseClass and declares neither a header-type enum nor a delimiter enum. Other table classes are getting their own option enums in the same cleanup: BLT_Excel gets EnumXLHeaderType, BLT_SFTP gets EnumLocationType, BLT_API gets EnumAPIMethod. Following that, I nest the text options inside BLT_Text. EnumHeaderType covers None, SingleHeader, SuccessFactors_Template and SAP_SE16_extract. I keep it separate from the Excel header enum, because the text cases (SuccessFactors template, SE16 extract) are not the same as Excel's "header on the Nth line" cases.

For EnumDelimiters I give each character delimiter its character code as its value (Tab = 9, Comma = 44, Pipe = 124). That way Chr(value) yields the separator directly, with no lookup table, and I document this in a doc comment. Dynamic = 0 and FixedWidth = 1 are modes rather than characters, so any code that calls Chr on the value has to handle those two first. Member order and values probably matter for serialized configurations, so a test should fix the numeric values and check that Chr of each character member gives the expected separator.